Restoring a saved game timer also restores its completion handlers by looking up method names on the publisher with reflection. That ties save files to private method names, silently drops any handler that is not one of the publisher's own methods, and hides from the reader who reacts to a loaded timer. We want a loaded timer to come back with its progress only, and each owner to attach its own handlers. After a load, produce timers should still fire exactly once at the right minute, and breeding should keep going.

Today `Timer.Save` writes the minutes, elapsed time and multiplier into slots 0 to 2. It also puts into slot 3 the method names of every `OnComplete` delegate whose target is the `Publisher`. `LoadAndCreate` reads that array back and walks the publisher's type hierarchy for a parameterless instance method of each name. It then binds each one with `Delegate.CreateDelegate`. This breaks quietly when a handler is renamed or is a lambda with an unclear generated name. Handlers that belong to anyone other than the publisher are dropped with no warning. The wiring is also invisible at the call site.

I am taking the slot-3 write and the reflection loop out entirely, rather than trying to harden them. Only the owner knows which handler belongs on its timer. So the animal manager's load callback will subscribe `ResourcesRenewalTimerHandler` right after `Timer.LoadAndCreate`. The same load path also has to start the reproduction timer again, when the current age can reproduce and the scheme can be pregnant. Otherwise breeding stops after a load. Any other caller of `LoadAndCreate` probably relied on the implicit binding, and each of them still needs a look, or its loaded timers will fire into nothing. Saves written earlier still carry a string array in slot 3. The load simply no longer reads it, which seems harmless but is worth confirming with the register.

A test should save mid-way through a produce timer, load into a fresh scene, and check three things. The milk must not appear a minute early. It must arrive at the original end minute in an amount consistent with firing once. A following cycle must also work. The same test should show that the cow breeds again after the load.